Typing something like round(1234, -2) into the calculator throws instead of being turned down like other input it cannot evaluate. It should simply give no result. Separately, very small results lose their last significant digit in the display, though the display is meant to keep ten significant digits.

TryEval already turns FormatException and InsufficientExecutionStackException into null. Math.Round accepts only 0 to 15 digits and throws ArgumentOutOfRangeException otherwise, so a negative or too-large digit count typed into round escapes as an exception. I could check the argument inside the round function, but catching ArgumentOutOfRangeException next to the other refusals is simpler. It probably also covers any other math call with a range limit. A test should pin down that round(1234, -2) gives null, beside the existing Calc_refuses cases.

The display rounds to Math.Clamp(9 - floor(log10(a)), 0, 15) decimals, but the format strings keep only 14 optional decimals. When the clamp reaches 15, for values whose log10 floors to -6, the formatter drops a digit that was deliberately kept. I'm adding one more '#' to both the grouped and ungrouped formats so they allow the full 15 decimals.